Several serial-port tests each start socat with the same long pty command line built inline. That duplication is error-prone, and the tests can open the port before socat has created the links. The tests should get a ready pty pair from one shared place.

Right now each test that needs a fake serial line calls Process.Start with a socat ProcessStartInfo. The argument string links folder/port and folder/peer as raw, echo-off ptys. In the SerialPortHelper write-timeout test, a SerialPort is constructed on folder/port straight after Process.Start, with no wait for socat to create the links. The other test does wait, by asserting Ui.WaitFor on both files existing. So the waiting behaviour differs between the tests, and the command text is copied in each.

I'll put a static helper next to NewFolder and WaitFor in the Ui test class. It takes the folder, starts socat with that same argument string, waits until both link files exist, and returns the Process so callers keep disposing it in their using blocks. The helper ignores WaitFor's result. That keeps the existing Assert in the second test meaningful, because it will still catch the case where the links never appear. Callers only swap their inline Process.Start for the helper. The tests themselves should show that the port opens reliably and that the existing assertions still hold.